The out-of-plane info form for plan lines refers to the bar section type through the old `Res3dm` qualifier when it prepares its bar input. `BarSection` is moving out of that namespace, so the form has to point at the type's new location to keep compiling. The form's behaviour must not change.

Right now the form's setup calls `BarInput1.Prepare` with `Res3dm.BarSection.BarSectionTypeEnum.Phi`, spelling out the full `Res3dm` namespace. The project is probably moving `BarSection` elsewhere, or relying on an import that already brings it into scope, so the explicit `Res3dm.` qualifier either no longer resolves or is just noise. I'll drop the qualifier and write `BarSection.BarSectionTypeEnum.Phi`. I'm not adding a new alias or full path, because the surrounding code already refers to things like `UnitsControl.ValidationType` unqualified. The enum value stays `Phi`, so the bar input is set up exactly as before.

I still need to check two things. First, that an import at the top of the file, or a project-level import, actually brings `BarSection` into scope. Second, that no other type named `BarSection` makes the short name ambiguous. Other forms that use `Res3dm.BarSection` probably need the same edit. For testing, it is enough that the build succeeds and that the form opens with the bar input still offering the Phi section type.